Resuming an interrupted download can corrupt the file. When the server ignores the range request and sends the whole file with a normal 200 response, the downloader still appends that body to the partial file already on disk. The result is a file that is too large and broken. Resume also gets skipped when the total size cannot be determined. Separately, the client's customized web-request setup is bypassed, so the client's own request settings are not applied. I want resume to produce a correct file in every case, whether or not the server honors ranges.

Right now the custom WebClient's GetWebRequest builds its request with HttpWebRequest.Create(address). That skips base.GetWebRequest, so anything the base class would apply to the request is lost. I'll call base.GetWebRequest and cast the result instead, then add the range from _lStartPos as before. The bigger problem is after the download finishes. If resumeTempFile exists, the code always calls FileMerge(filename, resumeTempFile) and treats the new content as the remainder of the file. A server that replies 200 instead of 206 has sent the full file, so merging duplicates the leading part.

To tell the two cases apart, I'll override GetWebResponse(WebRequest, IAsyncResult) on the client. The override records whether the HttpWebResponse status is PartialContent, and a PartialContent property exposes that. A non-HTTP response defaults to true, which keeps the existing merge behaviour. The flag is reset to true before each response so a stale value can't carry over. Only the async overload is overridden, which probably fits because the download is started asynchronously, but I should confirm that. When the response is partial, I merge as today. When it is a full response, I copy resumeTempFile over filename with File.Copy(..., true) and delete the temp file. Any exception there sets mergeSuccess to false. Reading the status code from the response is more reliable than comparing content lengths afterwards.

Two smaller fixes go in with this. GetTotalSize returning zero or less (unknown size) currently blocks resume. Now resume proceeds whenever the size is unknown or larger than the saved position. I'll also reset _lastTime when the download begins so the timer's rate calculation doesn't start from an old timestamp. Tests should cover four cases: a server returning 206 (merged result equals the original), a server returning 200 to a range request (result equals the original, not duplicated, temp file removed), unknown total size (resume still attempted), and a copy failure reporting mergeSuccess false.